When a receipt upload fails, UploadReceipt still returns a response with status 200 OK. Callers cannot tell a failed upload from a successful one by status, so failures go unnoticed. A failed upload should report a server-error status.

UploadReceipt never throws. When an exception occurs, it reports it through ResolveServiceHelper.GetService<ILogger>().ReportException and then falls through to return a bare new HttpResponseMessage along with the receipt. That message defaults to 200 OK, and its own doc comment admits callers cannot tell it apart from a real success. Anything that checks IsSuccessStatusCode therefore treats a broken upload as done. I want the fall-through return to carry HttpStatusCode.InternalServerError, which needs System.Net imported. I'm keeping the never-throws contract because callers probably rely on it, and throwing would be a larger change for them.

The missing-bytes path still returns an empty 200 response. The documentation should state that exactly rather than hide it. Callers that check status need a look to confirm they now handle 500 sensibly. A test should force the upload to throw and assert the returned status is 500, with the receipt returned unchanged.